CubeGet lookups break on formulas that real workbooks contain. A call nested inside another function such as IFERROR is not found. Arguments like a reference to a quoted sheet name with a space, a plain number, arithmetic such as B3+1, or TRUE do not resolve to the values Excel would give. Every argument should resolve as Excel evaluates it.

FindFirstFunctionOfTypes only descends into arguments when the current node is not itself a function. A CubeGet wrapped in IFERROR is therefore never reached, so it should always recurse. The tokenizer ignores single quotes, so the space inside 'Plan 2024'!B2 can break the span apart. I'll treat a quote outside a string like a bracket. A span that fits none of the known shapes hits a bare return and is left half-parsed, so I'll keep it as a range and let Excel evaluate it. Numeric spans use double.Parse with the current culture. An invariant TryParse that falls back to a range is sturdier.

On the resolve side, Resolve only asks Excel when there is a function, range or sub-expression. An operator other than & (B3+1) should also send it to Excel. Excel can return a double or a bool where the code casts straight to string, so I'll format those. The test should pin the IFERROR wrapper, the quoted sheet name, 2024, B3+1 giving "2024", and TRUE giving "True". It should also check that SUM still finds no CubeGet.